The hint lines in the session's state printout spell a step's direction by upper-casing the first letter of the game's own hint-direction name. That spelling may not match the names of the cell directions that commands use, so a hint cannot be trusted to read back as a direction. Hints should name directions exactly as cell directions are named. Also, the interactive session and the command-line entry point should always agree on which input errors mean "show usage".

Right now each hint line casts `step.stepHint.direction` to `HintDirection`, calls ToString, and capitalises the first character by hand. That is only a guess at how a `CellDirection` is written. It breaks if the two enums differ in more than the case of the first letter. Instead I map the hint name onto `CellDirection` with a case-insensitive `Enum.Parse<CellDirection>` and print that value. The output then uses `CellDirection`'s own spelling, and if a hint name has no matching cell direction, the parse throws an `ArgumentException` rather than printing a made-up word. Numeric or undefined hint values still need a look, because Enum.Parse accepts numeric strings. The " (newest)"/" (past)" suffix and the rest of the line stay as they are.

Separately, the filter that turns ArgumentException, FormatException and IndexOutOfRangeException into usage text is copied into both Session and Program. I move it into a public static `Session.Mistyped` and call it from both places, so the two cannot drift apart. Behaviour stays the same: the session returns Usage, and Program writes Usage to stderr and returns 2. A test should check that a hint's direction line matches the `CellDirection` name for every `HintDirection`, and that each of the three exception types gives usage in both entry points.